Shape lines cannot carry a display colour or line thickness for their main line, so the editor draws every shape outline the same way. Users want to set these details per main line, and they need to persist with the pattern. Shape lines should also sort in a consistent order.

ITableItemRefShapeLine currently describes a line by its main and sub index, stepping, bind-off and density flags, and StitchDensityKey. It has nothing for how the main line looks. I plan to add two properties next to StitchDensityKey: MainLineColor as a DataColor and MainLineThickness as an Int32. Using the existing DataColor type keeps colour handling in line with the rest of the data layer, which is better than storing a raw integer. Because these are main-line details, sub lines probably ignore them or copy them from their main line. Every implementer has to add both properties, copy them in Clone, and handle them in any serialization or DB mapping. That work happens in other files, which I still need to check.

I also want shape lines to be sortable, so the interface will extend IComparable. Implementers then need a CompareTo, most likely ordering by main index and then by sub index. Tests should check that the colour and thickness survive cloning and a save/load round trip. They should also check that CompareTo orders lines by main index first, then sub index, and handles equal keys and null.